In PrizePackUIController, several small helper methods assign their result to a local variable and then immediately return it. This adds noise and makes the helpers harder to skim. The wish is to simplify these helpers so each one returns its value directly, with behavior left exactly as it is now.

The helpers IsLastItem, ObjectForStatueItem, TextForStatueItem and AbilityTextForStatueItem each compute one expression, store it in a temporary (isLast, goFab, identifierText, abilityIdentifierText), and return that temporary on the next line. None of these temporaries is used anywhere else, logged or changed, so they add lines without adding meaning. I want each to return the expression directly. In AbilityTextForStatueItem I keep the abilityIdentifier local, because it feeds the second call and naming it makes that two-step lookup easier to read. Going further and turning it into a nested call would hurt readability for no gain.

The evaluation order, the calls made and the return types all stay the same, so there is no edge case to worry about. In particular, IsLastItem still compares against itemsToShow.Count - 1. Callers don't need any changes. No new test is needed. Existing behavior around detecting the last item and the statue item text and ability text should stay unchanged.